The third-party integration code that fetches service history and enrollment data builds up compiler warnings from dead code. These include catch blocks that declare an exception variable and never use it, results of BeginRead and BeginGetResponse stored in locals that are never read, and strings built at end of stream and then thrown away. There are also redundant null checks before a return. The clutter hides warnings that matter and makes these request helpers harder to read. I want these files cleaned up so they build without these warnings. Behaviour must not change: the same return values, the same signalling of the wait event, and the same handling of failures.

In this control, the synchronous path reads the response through a StreamReader and deserializes a ServiceHistoryCheck. It then runs an if/else that returns null when the value is null and the value otherwise, which is the same as returning the deserialized value directly. Both catch blocks bind an exception variable they never touch. In RespCallback and ReadCallBack, the IAsyncResult from BeginRead goes into locals nobody reads. At end of stream, when RequestData is non-empty, strContent is built and discarded before the stream is closed and allDone is set. The sibling helpers for enroll status, enroll response and the pitch request follow the same pattern, so I'll apply the same cleanup there.

The fix is subtraction only. I drop the unused locals and call BeginRead or BeginGetResponse for its side effect. I return the deserialize call directly, and I use catch (Exception) with no variable where the variable is unused. I keep the type in the catch rather than using a bare catch so the intent stays explicit. In catches that do bind ex, I leave the variable, because it is probably used there. In this file, the check on RequestData.Length stays, because it controls whether the stream is closed and allDone is set. Removing the whole block would change when the wait is released. In the sibling files the check wraps only the dead string, so it can go entirely.

The edge cases I care about are the ones the existing comments describe. A body that is not valid JSON still throws inside the try and comes back as null. A failed response still sets allDone, so the wait is released. A test should confirm that the null or empty-body and invalid-JSON cases return null as before, and that a multi-chunk response still assembles fully and releases the wait.